When printing more than one page under Mono, pages after the first come out smaller and shifted. Text and label jobs both show it. Every printed page should be laid out exactly like the first, with the same left edge and text height.

Right now SetUpPrintedPage puts a printed page in points and calls ScaleTransform(0.75, 0.75), so that 96 DPI pixel drawing lands in points. ScaleTransform multiplies into whatever transform the Graphics already has. Mono's printed pages share one Graphics, and its transform carries over from page to page. So the second page is scaled by 0.75 twice, the third three times, and so on. That shrinks the text and pulls the left margin inward. AnyPrintTxt's PrintDocPage has the same ScaleTransform call and needs the same fix.

Calling ResetTransform before scaling would also work. Assigning a fresh Matrix(0.75, 0, 0, 0.75, 0, 0) to Transform does it in one step and states the absolute scale I want. I'll update both doc comments to explain why the scale is set anew each time. The preview path keeps printer pixels and doesn't scale. A test should print multi-page text and label jobs to PDF. It should read the word boxes with pdftotext -bbox and check that each later page's minimum left edge and tallest word height match the first page's. Pages without words are skipped.